Creating a waste container through WasteContainerApplet saves its unit ID, description, area and coordinates, but there is no way to give it a street address. A container's location should include its street. When a street is entered on the create-asset step, it should be stored as the container's address in the database.

The test helper opens WasteContainerApplet and presses OnNextFromCreateAsset with EBUnitID, EBAssetDescription, EBArea, EBXCoordinate and EBYCoordinate. The test then checks description, ycoordinate and capacityuom on the wastecontainer row. Nothing covers a street. Judging by the query I plan to test with, the schema keeps streets in an address table keyed by addresskey, and wastecontainer has an address column that points to it. So the create step has to insert an address row and set wastecontainer.address to its key, rather than add a street column to wastecontainer.

The form field is posted as plain "Street", without the EB prefix the other fields use. That is probably because the address input is a shared address field, not one specific to this applet. That form and save code still needs a look. In the test I pass "Street=1 Main St" in the create helper. I then assert that joining address to wastecontainer on w.address = a.addresskey for the unit ID returns "1 Main St". That pins down that the street is stored and that the container is linked to it. I still need to decide what happens when no street is given: either no address row is created, or the field is required.